The girl info window has a fans meeting button, but the fans meeting cannot actually be held. Pressing it does nothing, because the meeting's windows are never set up. The boss should be able to open the meeting from there and pick sessions such as hard_childhood or prove_single. He should see the effect and the tiredness before starting, then confirm, or back out with forget_it. After that the show plays, can be skipped, and is finished with finish_fans_meeting_btn. This matters because the fans meeting is how a girl's bad public opinion is lowered, and the second office's target asks for one.

The scene table already wires the girl info window's buttons, including make_news_btn, the bad opinion shooter and the wechat button. Nothing is placed or hooked for the fans meeting, so FansMeetingUI and the new ChooseMeetingSession window never exist in the scene. fans_meeting_ui_btn has no listener, and the session buttons, the show's texts, the scrollbar and the skip and finish buttons are all unbuilt. The game logic in ChooseMeetingSession relies on these: choose_session toggles a session by index, update_effect refreshes the display, confirm applies the effect, and forget_it quits. What is missing is the construction and wiring, so the fix belongs right after the girl info wiring.

I'll place FansMeetingUI and ChooseMeetingSession with Engine.Place and link them. Neither should close on Esc, because the meeting is a committed flow. I'll set the text timing values and have fans_meeting_ui_btn open the UI. The session buttons come from the MeetingSessions enum rather than a hand-written list, so adding a session needs no change here. Each button is found by the enum name, and its label by that name plus "_text". The labels go into session_texts in enum order. ChooseMeetingSession indexes Globals.self.meeting_session_datas in that same order, so the enum order must match the order of that data; this probably needs a check. The lambda captures the foreach variable, which in C# 5 and later is a fresh variable each time, so each button passes its own index.

The show gets one description text per session under desc_layout. Each has a TextFadeInOut, and the count again comes from the enum. The scrollbar gets an Image, and its first child's "handle" gets one too. The skip button calls skip, and the finish button is found under effect_summation_display. I use WindowButton where the button is looked up by name, except the session buttons, which need their index, and AddListener where a field already holds the button.

The test should hire a girl, level up the office and accept the fans meeting target, then set her bad opinion index to 6. It then opens the meeting, checks the hard_childhood label, and picks hard_childhood and prove_single. The shown decrease should read 500. After confirming, the index should drop by 5, the ratio should be 0.28, the duration 74 and the tiredness up by 0.15. Finally it skips and finishes, and checks that the UI has closed and the target is gone.